In the database and data classes, several methods copy a value into a throwaway local before using or returning it. One example is the loop over EnemyParamsContainer children in Start. This adds noise without changing behaviour. The code should read directly, with behaviour unchanged.

In Start, the code collects the EnemyParamsContainer children into componentsInChildren and then assigns that same reference to a second local, array. It loops over array by index. The alias gives nothing: it is the same array instance, and it is never reassigned. I will index componentsInChildren directly for both the bound and the element access. The loop stays an index-based for loop, not a foreach, so the iteration shape stays exactly as it is.

The same pattern shows up elsewhere and should get the same treatment in one pass. The AnimationParamsContainer loop in Awake has the same alias. Get and GetDummy, the exp calculation, and the MemoSkill and MemoItem FromJson methods each store a "result" local only to return it. The modifiable list is copied into list2 before Contains. Nothing observable should change. A test should confirm that every enemy still gets its Id set from the container name and that the "Auto" animation path handling still runs.